When GetData is given additionalFilters, they don't filter the rows it returns. Instead they get appended to the caller's filters list after the query is built, so they change the caller's list as a side effect. Callers need these filters applied to the rows, and their own list left untouched.

Right now GetData builds the where expression from `filters` through FilterOrderExpressionHelper.GetWhereExpression, and only later, after the code-mapping additions are put on the container, calls `filters.AddRange(additionalFilters)`. So the extra filters never reach the query, and the caller's list grows. That list is probably reused by callers, which means one call's extras can leak into the next call. The comment there even describes this as the intended behaviour, but it isn't what callers want.

I'll merge before GetWhereExpression runs. I'll build a new list with `filters.Concat(additionalFilters).ToList()` and assign it to the local `filters` variable. I won't call AddRange earlier, because that would still mutate the caller's list. A null additionalFilters keeps the original list as it is, and I'll drop the old append. The test should pass an empty filters list plus an extra filter that excludes the only matching record. Then it should assert that no rows come back and that the caller's list is still empty.